When a battle effect runs out of pooled instances and gets duplicated, the copy lands under whatever parent the first instance currently has. If that instance is playing under a character or some other parent, the copy ends up in the wrong place. Duplicates should go into the proper 2D or 3D cache and be set up the same way freshly created effects are.

Right now duplicateEffect instantiates effectDictionary_[id][0] and copies that object's current transform.parent. The comment assumes the first pooled instance always sits in its cache. That breaks when the instance is being played under another parent. The clone then inherits that temporary parent and is never initialized with a cache to return to. So it can stay attached to some transient object instead of the cache.

I'll choose the parent by layer instead. Anything not on _2dLayer goes to _3dCacheTrans, everything else to _2dCacheTrans. Per the updated comment, createEffect picks the parent this way too, though I should check that the rule matches exactly. Then I'll call BattleEffect.Initialize with that parent, as new effects probably get. This assumes every pooled prefab has a BattleEffect component; otherwise GetComponent returns null and the call throws, so I'll confirm that. A test should duplicate an effect while the first instance is reparented elsewhere. It should check that the copy's parent is the correct cache for its layer and that the copy is initialized with that cache.